Reading the state symbology section of the project XML fails when that section contains comments or other non-element nodes, such as whitespace text. These nodes have no "set" attribute, so loading breaks. Both places that read this section should skip such nodes. Only real state elements should be considered.

Two loops read the children of the node selected by Path_State_Symbology and iterate every child in ChildNodes. One builds a dictionary of levels. The other builds a dictionary keyed by the numeric "key" attribute, so states come back in key order. Each loop reads node.Attributes["set"].Value right away. ChildNodes includes comments, text and whitespace nodes. For a comment or text node, Attributes is null, so a hand-edited file with a comment in that section throws a NullReferenceException.

I filter the sequence to XmlElement in both loops, using OfType<XmlElement>() from LINQ. That is smaller than adding a NodeType check inside each body, and it leaves the rest of each loop alone. The System.Linq using still needs a check. An element that lacks "set" would still throw, which this change leaves as it is. A test should load a symbology section with a comment between state elements and confirm that both methods return the same results as without it.